The install folder used by the utility classes can be set in two ways. One is a static setter on InstallInfo.InstallDirectory. The other is the QUATATRO_INSTALL_DIR environment variable. When both are used, it is hard to tell where the product folders, the diagnostics file and the versions file actually come from, and tests that forget to clear the setter leave hidden state behind. Make the environment variable the only override, falling back to the library's own folder. Also tidy the product-folder doc comments so they name the products plainly.

Today InstallDirectory first returns a private static field, s_InstallDirectory, whenever that field is non-empty. Only after that does it consult QUATATRO_INSTALL_DIR, and last it uses the folder of the assembly that holds InstallInfo. The public setter writes that field. So a caller in the same process can silently shadow the environment variable. Because the field is static, it also survives between tests unless each test remembers to set it back to null. Having two override paths is redundant, since the environment variable already gives a per-process override.

I will drop the field and the setter and keep the getter's environment-then-assembly logic as it is. An empty or null variable still falls through to the assembly folder, because the check stays string.IsNullOrEmpty. That matters because tests reset the override by setting the variable to null. I considered keeping the setter and making it write the environment variable. I decided against it because that would keep two spellings of one thing and still hide process-wide state behind a property. The directory properties built on InstallDirectory, such as EX2100STDirectory and LS2100Directory, should follow automatically. I still need to check how each one combines its path. While here, I will shorten their summaries to name the product folders without the descriptive asides.

Every caller of the setter breaks at compile time. That is useful, because it finds them all. The known callers are config tests for diagnostic translation, the alarm helpers and the device/tool setup. They should switch to Environment.SetEnvironmentVariable and clear it in Dispose or finally. A test should confirm that setting the variable redirects lookups and that clearing it restores the library folder.